Several account-screen tests do not cover what happens on Mono. After a consignor is deleted, the grid can be left on a row whose list item no longer exists. After a consignor is added and the list re-read, closing the screen checks every bound box, including empty number boxes, and may fail. The settlement search grid is read through its bound rows rather than its visible cells. The consignor list test also creates its own contract instead of relying on the "Standard" contract the program's database setup provides. The tests should catch all of these.

At present the consignor list test starts with Acct.Contract(50, 60, "Return Item"). That means it never checks whether the contracts combo box already holds anything the program created itself. A real till starts from the database setup's own contract, so I want the test to depend on that instead. I drop the contract creation and assert that comboBox_Contracts' DataSource table has a row whose ContractName is "Standard". If the setup ever stops seeding it, this test fails before any search logic runs.

The add-consignor test ends once the new row appears in the grid after the list is read again. At that point the list probably has no current row, so the bound text boxes are empty, the numeric ones included. Closing the form validates every bound box. If an empty number box is rejected, the close is cancelled and the form stays open. So after the existing assertions I close f and assert it is disposed while form1 is not. That checks the close finishes and does not take the main form down with it.

The delete test is the Mono-specific case. When the deleted item was the row before the last, Mono's grid can leave its current row on an entry whose list item is gone. The current test deletes one consignor from whatever list the database holds. Its position is therefore unpredictable, and it never looks at the grid's current row after the delete. I need a controlled list. I wrap the test in a scope that leaves only the new consignors active (Acct.WithOnlyTheseActive with false for consignors; its exact behaviour still needs a look). Inside it I create the "Gone" consignor and a second "Kept" one. With the add-new row first, Gone is probably the row before the last if the grid sorts by name. After the delete I assert that CurrentRow.DataBoundItem's ConsignorSupplierID equals kept. The existing checks on the deleted row, item and wish list entry stay inside the new scope. The supplier delete test gets the same shape with true. The customer delete test gets the same effect by giving its last names a 'zz' prefix so they sort last.

Other tests could simply assert that no exception is thrown, but that would pass even when the grid points at a dead row. Checking which id is current is what actually separates the good behaviour from the Mono one. The contract for the delete test stays, because the consignor creation probably needs one. Scoping the active set also has to restore the other rows afterwards, or later tests would see a changed database. That restore is the helper's job, and I still need to confirm it does it.

The settlement search assertion reads rows through Acct.Rows and the SettleID field. I switch it to read grid.Rows cells by the column name dgv_SettleID. That checks what the grid actually shows rather than the bound data behind it, which probably differs in how Mono exposes it. The customer credit list test gets the matching change with dgv_CustomerName.

Taken together, the tests should pin down four things. The "Standard" contract exists with no test setup. The accounts form closes cleanly after a re-read leaves it with no current row. After deleting the row before the last, the current row is the surviving consignor. The settlement search shows exactly the one matching SettleID. Elsewhere, the profile and saved-item-name tests now also assert that no rows are left in the Deleted state.